The building command that receives a single unit does nothing with it: the unit never walks to its spot in the stack building that holds it. It should go to the stand point matching its position in that stack, so stacked units line up properly.

Right now the command only has the injected UnitVo and does not override Execute, so whatever fires it changes nothing for the unit. To move the unit I need to know which stack holds it and its position there, which lives in IUnitStackModel. I also need the stack building's mono, reached through IRuntimeHqModel because a stack id is its building's id. I'll inject both. Rather than repeating that lookup here, in AddUnitToCorrectStackCommand and in the command that repositions every stacked unit, I'll call one shared extension on UnitVo. That keeps the three in step.

Edge cases stay quiet no-ops. A unit in no stack has a null stack id. A building whose mono is missing or is not a UnitStackingHqBuildingMono is skipped. A reference that is neither FootSolider nor TankUnit does not move. The injection context probably already binds both models, since the other command uses them, but that needs a check. A test should show that a stacked unit gets MoveTo with the world stand point for its index, and that an unstacked unit is left alone.